Employee change records are not reliably found. Looking up a user's change history fails when the user id arrives with surrounding spaces or single quotes. Fetching a user's latest change record, with or without a change type, doesn't work dependably. That result also needs to expose the certificate name as the work number. Callers such as transfer undo and reinstatement depend on these lookups returning the right rows.

The `find` method passes `userId` straight into `CNullToInt64`. Some callers build the id as a quoted string, with stray spaces or single quotes around it, so the conversion probably fails or yields the wrong value and the history comes back empty. I'll null-coalesce the id, trim whitespace, trim the `'` characters, and then convert. For the latest-record lookup, the query binds `@TypeID` from `Value(typeId)` and relies on `@TypeID Is Null Or TypeID=@TypeID`. That pattern depends on how a null or empty value is bound, and it is fragile.

The same fix is going into other data classes. I'll add the `@TypeID` parameter and the `And TypeID=@TypeID` clause only when `typeId` is non-empty. Otherwise I filter on `UserID` alone, keeping `Top 1` and `Order By ID Desc`. I'll also select `certificateName As WorkNo` so callers can read a work number from the latest change. Tests should cover both branches. With no type the query returns the newest change of any kind, and with type 3 it returns the newest transfer. The transfer test checks that only the newest transfer can be undone.